The participant-quotation export sets each participant's participation type from a local enumeration (Fornecedor/Consorcio). It should instead use the e-Sfinge table 35 participation-process codes, so the exported values match the tribunal's specification: isolated participant or consortium.

Today, when building each clsFENRETEC_ArquivoParticipanteCotacaoLicitacao, tipoParticipacao comes from CD_DETALHAMENTO_PESSOA. A value of 0 maps to enuTipoParticipacao.Fornecedor and anything else maps to enuTipoParticipacao.Consorcio. That enum is our own naming, and nothing guarantees its numeric values line up with the codes the e-Sfinge layout expects. Related repositories are moving to the table-specific enumerations in clsESfingeEnumerator, such as enuTab33 and enuTab49. So I'll switch to enuTab35TipoPartProcesso, using PARTICIPANTE_ISOLADO for 0 and CONSORCIO for everything else.

The branching stays exactly as it is, so every non-zero detail code is still treated as a consortium. I still need to check that the property type accepts the new enum. I also need to look at whether enuTipoParticipacao is referenced anywhere else. A test should pin that a detail code of 0 yields the isolated-participant code and a non-zero code yields the consortium code, checked against the table 35 numbers.